On this form, and on the other master-data forms like it, any user can stop (停用) or re-enable (启用) the focused record. The only requirement is confirming the prompt. Nothing checks whether the user has the edit right (修改) for the module, or any right over a record someone else created. Disabling and enabling should be limited to users allowed to modify that record.

Today toolStop_Click and its mirror toolUnStop_Click only return early when the grid is empty or the focused row's "内码" is blank. After that they show the "确定要停用/启用此资料吗？" prompt and, on Yes, set fty to 1 or 0 and reload. So the fty toggle skips the rights system entirely. It is effectively an edit, though, because it changes the record's status and how view1_RowStyle paints it.

I'll add the same gate the other edit paths probably use. The check is md.all.sys.getRight with getRightID(qxtitle), qxtile.修改, the focused row's "制单人内码" parsed with Convert.ToInt32, and true as the last argument. If it returns 0, the handler returns. I assume getRight reports the refusal itself, but I still need to confirm that, along with what the true flag does. The check goes after the empty-row guard and before the MessageBox, so a refused user never sees the prompt. Convert.ToInt32 will throw if "制单人内码" is empty or missing for a row. I need to check that this column is always filled here. The sibling forms need the identical change, with the namespace prefix for sys varying between them (md.all.sys, all.sys, galrarix.all.sys or sys).